BCF viewpoints exchanged with the drawing come out wrong in several cases. An orthogonal view that has been panned or twisted exports a camera in the wrong place. When a viewpoint is read back, a twist one way cannot be told apart from the same twist the other way. A viewpoint that selects a component no longer in the drawing aborts the zoom, so sections and the view are never applied. A horizontal section plane makes the section build fail. Viewpoints should round-trip faithfully and tolerate missing components and horizontal planes, so that issues open where they were raised.

For orthogonal views, the export builds the camera point by adding targetPoint, currentView.CenterPoint and dirView, and then scales the whole sum by dUnits. This has two problems. CenterPoint is in display coordinates, a 2D offset in the view plane, not in world coordinates. So adding its X and Y to world X and Y is only right for a plan view with no twist, and the Z part ignores the offset entirely. Also, dirView is scaled along with everything else. I want to map CenterPoint from display coordinates to world coordinates properly. The eye-to-world matrix does that: apply PlaneToWorld(ViewDirection), displace by Target, then rotate by -ViewTwist about ViewDirection at Target. Because the displacement is already in the matrix, targetPoint is not added again. I scale only the transformed point by dUnits and add dirView unscaled, which is probably already in the output units. That needs a check against how dirView is computed a little earlier.

On import, ViewTwist comes from vVert.GetAngleTo(upVector). The existing comment admits this gives an unsigned angle between 0 and pi, so a twist and its mirror come back identical. Passing viewDirection as the reference axis gives the angle measured about it, from 0 to 2pi. That sign convention should match the rotation used in SetView3D, and it is the same axis I use in the matrix above. Flipping the sign of the unsigned result would not help, because it has already lost the information. The CenterPoint reset on import stays as it is, so a pan offset still isn't read back.

When collecting selected components, Component_Links.Find(...).ObjectId throws if a selected GUID has no linked entity. The comment says the exception reaches ZoomTo3D, which then skips the sections and the view update. One stale reference shouldn't cost the whole viewpoint. So I look up the index with FindIndex and add the ObjectId only when the index is 0 or more. This also works whatever the element type of Component_Links is. The existing objectIds.Count > 0 guard already handles the case where nothing matches.

For section planes, n2 is the cross product of the camera-facing normal with world Z. If the normal is parallel to Z, meaning a horizontal cut, the result is zero and GetNormal fails. When vLive1.IsParallelTo(n1), which covers both up and down normals, any vector perpendicular to the normal is a valid in-plane direction. GetPerpendicularVector supplies one, and n3 and n5 then derive from it as before.

Tests should cover these cases. An orthogonal view with a pan offset and a non-zero twist should export a camera whose world position matches the displaced view centre. A twist greater than pi should survive import with the right sign. A viewpoint that selects a deleted entity should still apply its sections and view. A clipping plane with normal (0,0,±1) should build without error.